The in-editor text import does nothing today. Starting a download logs "START DL" and clears the tables, but no sheet is ever fetched. The counter of pending downloads only goes up, so the parse step never runs and no text, objective or scene asset is ever written. I want a way to run the import from the inspector. It should fetch every sheet from a sheet server running on this machine, given by the SHEET_HOST setting, and save the results as resources the text manager can load. A failed or misconfigured download must leave the existing texts as they are.

Right now StartDownload resets the dictionaries and calls Download once per sheet. Download bumps nbDownloads and starts CoroutineDownload, which only yields null and returns. Nothing reads the response, nothing decrements the counter, and ParseTextData is never invoked. Even if it were, it only fills gameTextData, objectivesData and per-scene sceneData in memory, and nothing persists them. So the tool looks wired up but produces nothing, and there is no inspector entry point to run it.

Download should redirect each sheet URL to a host read from the SHEET_HOST environment variable. I parse it with Uri.TryCreate and require it to be absolute and loopback, with a host that is a literal address rather than a DNS name. Otherwise I log a warning naming the dataset and the bad value, and I skip that sheet without counting it. The final URL keeps the original URL's path and query but uses the authority of the configured host. That way the sheet IDs still map to the files the local server serves. StartDownload also needs to reset nbDownloads to 0, or a second press after an earlier failure would never reach zero.

CoroutineDownload sends a UnityWebRequest and waits for it. On failure it logs an error and stops without decrementing. That is deliberate: if one sheet fails, the counter never reaches zero, ParseTextData never runs, and the old assets stay untouched instead of being replaced by a partial import. On success it feeds the body to ReadRawData, decrements, and parses once the count hits zero. Parsing once at the end, rather than after each sheet, matches the comment on ParseTextData, which says it must run after every ReadRawData call. A misconfigured host makes every call return early, so the count stays at zero and nothing is parsed either.

Persisting goes through AssetDatabase.CreateAsset. ParseTextData writes GameText and Objectives under Resources, and ParseSceneData writes each scene under Resources/SceneData by scene name. That keeps the scene assets apart from the two shared assets, since the shared datasets pass through ParseSceneData too. The component needs using directives for Odin's Button attribute, UnityEditor and UnityEngine.Networking, and I add the Button attribute to StartDownload. Using UnityEditor in a runtime MonoBehaviour probably needs a look for player builds.

A test should boot the main menu and start a small sheet server on a free loopback port. It then sets SHEET_HOST, presses the download, and steps until nbDownloads is back to zero. After a fresh boot, the text manager should return the imported main-menu text and objective. A level's scene data loaded from SceneData should yield the dialog line with its token action, the character name and the focus text. A second test should check that a non-loopback or missing host downloads nothing and logs a warning. It should also check that a missing sheet leaves the previous texts in place.